The budget-origin value holders of the procurement contract edit controller (SAR, Culture, GPFI, GPUC, SA, IR, SFP, MBMR, DWBS) are declared in this generated part of the partial class. Each holder should be declared exactly once for the whole controller, so the class stays consistent and builds cleanly. The same cleanup is happening across the other contract controllers.

This part of ProcurementContractEditControllerGenerated declares nine private nullable decimals, from _updateBudgetOriginSARValueTotalBudgetOriginSARValue through _updateBudgetOriginDWBSValueTotalBudgetOriginDWBSValue. Their summary says each holds the amount parsed by its UpdateBudgetOrigin…Total action for the current request only, and is null when the posted text was missing or could not be parsed. The class is partial and spread over several generated parts, so these declarations probably clash with, or duplicate, declarations in another part. That needs confirming. I will drop them here and leave the ownership with a single part. I will not rename them, because the action names and their store step reference these exact identifiers.

Before deleting, I need to check that every action still referencing these fields resolves to a declaration somewhere in the class. If none exists, the declaration has to move rather than disappear. The same holds for the Sales controller and the other controllers being trimmed in parallel. A test should pin down that the project builds. It should also check that each budget-origin action still sees null when the posted value fails to parse, and the parsed amount when it succeeds.